On the materials and work screen, three things misbehave. The Delete swipe on a row does nothing. Tapping the Omschrijving column header does not change the sort. Opening the popup to add a new line can still carry the ID of the row tapped earlier, so the add may be mistaken for an edit of that row. All three should work as users expect.

SwipeItem_Tap_1 is an empty handler, so the Delete swipe on the material grid does nothing. The delete button works on whatever intID holds, and intID is set when a row is tapped. I make the swipe read the "ID" cell of e.RowHandle into intID and then call btnDelete_MAT_Clicked. That way it reuses the existing delete path, confirmations included, instead of duplicating the removal logic. The catch is that the swipe overwrites intID. Probably that is fine, because the user is explicitly deleting that row.

The same shared intID causes the add-popup problem. The handler that opens WO_WZH_Mat_PopUp for a new line leaves intID at the last tapped row. I reset it to -1 there, and I still need to check that btnOK_Clicked treats -1 as "insert". For the header tap I add omschrijving_SW_Tapped. It switches the Omschrijving column between Ascending and Descending, and when the column is unsorted it starts at Ascending. The XAML must wire both the swipe and the tap gesture. Tests should check that a swipe deletes that exact row, that adding after a tap creates a new line, and that the sort toggles.